Nothing currently checks what the typed clients report when a service plugin answers with status Success but its content is not a valid response of the expected type. The result may come back looking successful with an empty or meaningless payload, and callers then act on nonsense. The network client and the named-pipe client should both report such a reply as an error. That guarantee needs a test, because a silent regression here would hide plugin or protocol bugs from every caller of the generic request API.

The test plugin, EchoPlugin, has two behaviours today. Kind 1 serializes an EchoResponse holding the upper-cased request text and returns it with Success. Kind 2 fails with a message. The existing tests therefore cover a good reply and an explicit failure. They do not cover the case in between, where the server says Success but the bytes do not deserialize into the TResponse the caller asked for in ProcessCommandRequest<TRequest, TResponse>. That is the case a broken plugin or a version mismatch produces, and it is the one callers are least likely to notice.

I can add this with a third kind on the same plugin instead of writing a separate plugin class. When the kind is the new one, the plugin sends the plain string "garbled" as its content, still with Success. Every other kind keeps serializing EchoResponse as before, so kind 1 does not change. Reusing the plugin keeps the category and registration the same as in the other tests. I also update the class comment so it describes all three kinds.

The test should cover both transports at once, because both are meant to agree: start a NetworkCommandServiceServer on a free loopback port and an AppControlNamedPipeServer on a unique pipe name, and register EchoPlugin on each. Then call the garbled kind through NetworkCommandServiceClient and AppControlNamedPipeClient and assert that both results have CommandStatus.Error. Stopping both servers in a finally block keeps a failed assertion from leaving a listener or pipe open for later tests. I only assert the status, not a particular message, since the clients probably word their deserialization errors differently and the status is the contract that matters. I still need to check how each client currently handles a Success reply whose content fails to deserialize. If either one passes it through as Success, that client needs fixing before this test can pass.